When the virtual swipe drag mode is on, an axis that has not moved since the previous drag event still turns the orbit camera in the positive direction. A purely horizontal drag also tilts it vertically, and a stationary finger keeps it drifting. An unmoved axis should produce no rotation.

In the drag handler, `h` and `v` come from `Mathf.Sign` of the position delta since the last event, multiplied by `virtualSwipeSens`. The comment says no movement gives zero, but Unity's `Mathf.Sign` returns 1 for zero. So any event with an unchanged x or y produces a full positive step on that axis. A horizontal swipe therefore also pitches the camera, and repeated events at the same spot keep rotating it.

The fix is to return 0 on an axis when the current coordinate exactly equals `firstPressPos` on that axis, and keep the sign logic otherwise. I could switch to `System.Math.Sign`, which does return 0 for zero, but an explicit equality check keeps the float math as it is and makes the intent match the comment. A dead-zone threshold would change the feel, so exact equality is enough. A test should check three things: an event at an unchanged position yields `h` and `v` of zero, a horizontal-only move leaves `v` at zero, and real movement still gives ±`virtualSwipeSens`.